The digits-only text box filter checks new input against a static string captured when LimitByRegex or IsLimitSpecialChar last changed, on any box. Once a user has typed or pasted, or when several boxes share the helper, valid input can be wrongly blocked or allowed. The check should use the box's own current text.

Right now text_PreviewTextInput calls ViewScaleLimit(value + e.Text). Here value is a private static string shared by every text box using this helper. It is set only when LimitByRegex or IsLimitSpecialChar changes on some box, not as the user types. So the candidate string being validated has nothing to do with what is in the box being edited. It is stale after the first keystroke, and it may even come from a different box. The fix is to cast sender to TextBox and validate its Text plus e.Text.

I am not making value per-instance or updating it on TextChanged. The box already holds its own text, and a shared static can never be right across multiple boxes. The doc comment on value should drop the claim that the digits check uses it.

There is an edge case. The new candidate still ignores caret position and any selected text being replaced. Both checks just append, so typing into the middle of the text tests a different string than the result. I'm leaving that as is.

A test should cover two boxes with different contents. Typing a digit into one should be judged on that box's text alone, and typing a letter should be blocked. Whether value is still used elsewhere in the file needs a look.